The component's communication settings editor is unreliable. It works out which property it was opened for from the context's text, which may not match any of the four names it handles, so the wrong value, or none, comes back. The DTR and RTS choices made in the dialog are also never saved to the component, so those settings are silently lost.

Right now the editor splits `context.ToString` on spaces and takes the second word as the property name. It then compares that word with CommPort and the other three names. That depends on the context's text format, which is probably not guaranteed to put the bare property name there. `context.PropertyDescriptor.Name` is the exact name, so I'll use that instead. I'll keep it at index 1 of a two-element `Input` array so the existing `Trim(Input(1))` checks keep working unchanged. I won't rewrite each branch.

For DTR and RTS, the dialog already exposes them as booleans. The editor copies port, parity, stop bits and handshaking back onto `ABComTCP` but skips these two. I'll assign `CommDTREnable` and `CommRTSEnable` right after the handshaking line. I still need to check two things. First, whether the editor seeds the dialog's DTR and RTS fields from the component before showing it. Second, whether this copy-back only runs on OK. If not, Cancel could reset both flags to False. A test should open the editor on each of the four properties and check the returned value. It should also confirm that DTR and RTS settle on the component as chosen in the dialog.